Three filter-string problems in FilterCollection. A "Q:" element at the end of a filter ID (no trailing semicolon) is not stripped, so it is later parsed as a bad element. Toggling AdjustTimePeriod rebuilds the period filter from the already-adjusted period rather than the original one. GetFilterID(true) drops every element after "T:", not just the period. Each should affect only the element it targets.

In the constructor I locate "Q:" and remove up to and including the next semicolon. When there is no following semicolon the removal count is 0, so nothing is removed. The "Q:" element stays, and ParseFilter returns null for it. The fix is to remove from the semicolon before "Q:" to the end of the string, which leaves no dangling separator. If "Q:" is at index 0 there is no preceding semicolon, so I remove from 0, which empties the string. A test should cover "N:1;Q:x" becoming "N:1", the existing middle case "N:1;Q:x;T:Today", and a lone "Q:x".

The AdjustTimePeriod setter rebuilds PeriodFilter from PeriodFilter.FilterID. If that filter has already been adjusted, the original period is probably lost. So I prefer _origPeriod when it is set and fall back to PeriodFilter otherwise. A test should flip the flag on and off and check that the period matches the original. In GetFilterID, the pattern "T:.*" wipes everything from the first "T:" onward, including any later elements. Matching ";T:" followed by non-semicolon characters removes just that element. That pattern relies on a leading semicolon, so I still need to check what happens when "T:" is the first element. Tests should cover "N:1;T:Today;X:2" keeping "X:2".